Three test classes each carry their own private copy of the same scripted-input reader, which feeds ';'-separated commands to an in-process Player and runs a check whenever a `look` line comes up. One copy has drifted: it takes a single action and does not trim the line. Tests should share one reader with one behaviour.

Today MidiAutoChartTests and MidiTests each hold an identical nested Looks reader. It queues the split commands and an array of actions, and on each ReadLine it dequeues the next action for every trimmed `look` line. MidiTrackTests has its own Commands class instead. That class takes a single Action, compares the raw line to "look" without trimming, and reruns the same action on every look. So the three copies disagree on whitespace and on how many looks they support, and any fix has to be made in three places.

I'll move one non-nested Looks class into the file that already holds the shared Play test helper, keeping the Queue/trim behaviour. I'll drop all three nested copies, and the MidiTrackTests call will pass its action as a one-element array. That test has exactly one `look`, so its behaviour stays the same. One edge case remains: with more `look` lines than actions, Dequeue throws. That is probably the right failure for a script mistake. The existing round-trip and chart tests should still pass unchanged.